The World Builder 4.0 map generator carries a lot of small clutter that gets in the way of reading and maintaining it. It has a modifier on a static field that does nothing, casts and parentheses around values that are already the right type, and an empty-string concatenation in the description. It also has single-use temporaries with unclear names, and bare numbers where named values already express the meaning. I want this tidied so the code reads plainly and builds without needless warnings. Generated maps, hint defaults and log output must stay exactly as they are today.

The generator works, but several spots make it harder to read than it needs to be. `sig_` is declared `new private static`. The `new` modifier only makes sense when a member hides an inherited one, so here it probably just earns a compiler warning. Before I drop it I still need to check that no base member named `sig_` exists, because removing it would then trade one warning for another. The map description in `getMapHints` starts with `"" +` ahead of the real text, which adds nothing.

Most of the rest is noise around arithmetic. `(int)(effective_size - res * (100 - ciValue_))` casts an expression that is already all `int`. `(int)(mapUtil_.height_ / 2 - tc_c)` in the band loop does the same. `(f) * total_size` and `(tc) * mapUtil_.height_` wrap single identifiers in parentheses. In the land-mass progress message, `(double)ldon / (double)map_size` casts both operands, but one cast is enough for floating division. I can remove all of these without changing any value. Integer division stays integer division, and the progress ratio stays a double.

Then there are temporaries that only rename something. In the terrain pass, `dvalue` is assigned `hv` and never diverges from it. Using `hv` directly in the forest percentage, the jungle percentage and the desert cut, and updating the comment that mentions `dvalue`, removes a name a reader has to track. The same goes for `ratoncito`, an unclear name that holds `cityRatioVal_` for one division. The city ratio comment already explains why the divisor is non-zero, so dividing by `cityRatioVal_` directly keeps that guarantee visible. `tmp_cs` in the owner assignment loop is built and immediately added, so constructing the `CityStruct` inline inside `cs.Add` is clearer.

Two places use bare numbers where a name says more. The "Number Of Cities" hint hardcodes 20 as its default. That should come from the same default value the generator uses, so the two cannot drift apart. I need to confirm that `NUMCITIESVAL` holds 20, or the default shown to users would quietly change. The land/sea sweep loops `while (scan_sea < 2)` while `scan_sea` starts at `LAND`. Comparing against `SEA` states the intent, and I should check that `SEA` is 2 so the loop still runs exactly the land pass. The comment gets updated to match.

I considered bigger cleanups the code invites. One is pulling the terrain percentages into named constants, another is restructuring the city-count branches. But those carry behavioural risk and belong in their own change. Here every edit has to be a pure no-op on output. Integer expressions must keep their evaluation order, so `tc * mapUtil_.height_ / 500` still multiplies before dividing, and the worked examples in the comments (tc_c 6 on a 60-row map, fpct 17, 48 cities from 6000 / 125) still hold.

For verification, the key check is that a fixed seed and fixed options produce a byte-identical map before and after. This should cover the random land/water and continent branches, the city-ratio mode and the owner assignment sweep. A test should also pin the hint metadata: the "Number Of Cities" default stays 20 and the map description text is unchanged. The logged forest and jungle counts are worth comparing too, since they come straight from the expressions that lose `dvalue`.